The DLMS server page of the parameter editor does not build cleanly. Its code refers to the push setup controls (start delay, repetition delay, retries and the six CF flag check boxes) by several different names, and those names do not agree with each other or with the names the window's view declares. As a result, ticking a CF flag box may not reach the selected channel's push setup data, and the page cannot be trusted to load and save these settings. Every part of the page should refer to the controls the view actually declares, and the current bit mapping should be kept.

The check box handler in this file writes each push setup flag back into DLMSSERVERDATA.pushSetupData[selectedChannel]. It finds the flag by comparing sender against chboxPushsetup_1_CF1 through chboxPushsetup_1_CF6. The loader that fills the page sets the same flags through Cf51CheckBox to Cf65CheckBox. The text handler reads the delays and the retry count from pushStartDelayTextBox, pushRepetitionDelayTextBox and pushRetriesTextBox, while the loader writes them into StartDelayTextBox and its siblings. Three sets of names describe one group of controls. At most one set can match what the view generates, so the others either fail to compile or point at nothing.

I want one set of names, taken from the view. For the check boxes that set is MappingOptionCheck1 to MappingOptionCheck5 plus MappingExtraCheck. For the text boxes it is MappingTextBox2 to MappingTextBox4. I could add aliasing fields or keep the old names and edit the view instead, but that would just add another layer of names. Renaming the references in the code to match the view is the smallest change and keeps loader and handlers symmetric. The mapping itself has to stay exactly as it is. The first box sets Bit_CF51, the next four set Bit_CF61 to Bit_CF64, and the extra box sets Bit_CF65. Convert.ToBoolean keeps turning a null IsChecked into false.

The same pass has to cover the other partial files. The loader needs the same renames, and so does the text changed handler for startDelay, repetitionDelay and numberOfRetries, which keep their UInt16, UInt16 and Byte validation. A couple of label references, such as the timeout and statistics labels, also need to match the view. The class no longer claims IStyleConnector, which probably means the view no longer wires handlers through styles. The members the view expects, such as selectedChannel, the error and warning indices and the border highlight handlers, get a home in their own partial file. Any remaining references to the old names elsewhere in the project still need a look.

A test should select each channel, toggle each of the six boxes, and check that only the matching bit in that channel's push setup changes. Reloading should show the stored state again. Edits to the three text boxes should land in the right fields, and invalid input should leave the stored values untouched. selectedChannel indexes pushSetupData directly, so the test should stay within that array.